The device-statistics page for resetting Px counters no longer builds against the current jalraRio interop library. The tower and error-source enum members it uses (the Px10x tower, and the PxDevice, Arm and PxRackDriver error sources) no longer exist under those names. Other DrabeBex screens name the towers inconsistently (eLeft/eRight, UPPER, or no tower at all). The page should build again, query availability for tower A and its arm, and tag the lift, arm and rack statistic rows with the library's current error-source identifiers. Otherwise the maintenance screen cannot ship.

At the moment the statistics loader clears PxDeviceStatistics. It then asks _drabeBexCommunication whether the tower and the arm are available, passing jalraRio.EDrabeBexTower.Px10x. It also asks whether the rack drive is available. For each device that is present it adds a DrabeBexPxDeviceStatistic. The lift row gets DeviceId EDrabeBexErrorSource_PxDevice, the arm row gets EDrabeBexErrorSource_Arm, and the rack row gets EDrabeBexErrorSource_PxRackDriver. The interop library now names these members with a lower-case "e" prefix and tower-based wording. The towers are eDrabeBexTower_TowerA and eDrabeBexTower_TowerB. The error sources include eDrabeBexErrorSource_TowerA, eDrabeBexErrorSource_ArmA and eDrabeBexErrorSource_Rack. So the old references are simply unresolved and the file fails to compile.

The fix is to map each old member onto its new name, not to add a translation layer or keep compatibility aliases. Px10x corresponds to tower A, because this page only ever dealt with a single tower. The lift is the tower's moving device, so its error source becomes TowerA. The arm on that tower is ArmA. The rack driver is now just Rack. Adding a shim enum on our side would hide the mismatch and drift again the next time the library changes. Using the library's names directly keeps every screen aligned. The same renaming applies elsewhere. The pump/stirrer manual test used eLeft/eRight, the arm-rack adjustment used UPPER or the default tower, and the home activity used First…Sixth for stirrers and pumps. Those callers get the TowerA/TowerB and numbered names too. Further files probably need the same treatment and still need a look.

Two housekeeping items come with this. The using for CommonBaseClasses.Data.Network is no longer needed here, so I drop it. The new library version probably also exposes a type called Title. That makes the bare name ambiguous alongside PRIRONOR.Calralio.Record, so I pin it with an alias to PRIRONOR.Calralio.Record.Title. That keeps the existing Title uses in this file resolving the same way as before.

An edge case is the arm-rack adjustment. It used to call IsArmAvailable with no tower for arm A, which relied on whatever default the method had. Passing TowerA explicitly there, and TowerA here, removes the dependence on that default. I should check whether the default parameter on IsArmAvailable still exists or should go. Availability semantics are unchanged in this file: rows are still only added when the device is reported present. OperatingHours stays "-" for all three rows, and Clear stays false for lift and arm.

A test should pin down the rows the loader produces when the communication mock reports the tower, arm and rack as available. That means three rows with DeviceIds TowerA, ArmA and Rack, in that order, with the correct cycle counts. The test should also check that the availability calls receive eDrabeBexTower_TowerA. When a device is unavailable, its row should be absent.